Saving shop licences fails whenever any shop has no device code yet. That is the normal state before the licence gate is switched on, and it is also the case for a newly added shop. Instead of finishing, the save throws. Even when it does succeed, the caller gets no refreshed licence table back, so the screen cannot show the result. The save should always complete. A shop without a device code should simply be refused like any other unaccepted entry. The updated list of every shop's licence state should come back to the caller.

In `ShopLicense_Update`, the loop over the shop licence rows builds the posted field names from each `ShopID` as "LicCode:" and "RegCode:". It then reads the shop's device code with `Dim UUID As String = dtL.Rows(i).Item("DeviceCode")`. The comment above that line already admits the weakness: a DBNull cannot be assigned to a String. So any shop without a `ShopExtData` row, or with a null `DeviceCode`, makes the whole save throw. That happens before the gate is on, when `CheckShopLicense` has created nothing, and it happens for a shop added after codes were handed out. The function also returns "Success" without filling `ResultTable`, so a caller passing its table by reference gets back whatever it sent, possibly Nothing.

The smallest fix is to read the value with `.ToString`, so a missing device code turns into "". I'd rather not skip such shops or create a device code on the spot inside the update. Skipping would leave their stored state untouched. Generating codes belongs to `CheckShopLicense`, which is driven by the gate. Checking with "" just means the shop is refused and goes through the same path as any other refused entry, so no new branch is needed. The comment gets rewritten to say that. For the result, I assign `ResultTable = GetShopLicense(objCnn)` right before returning "Success". That way the caller sees the state after the writes, and it reuses the query the screen probably already uses to list shops.

Edge cases worth checking are a shop flagged as a shop in `ProductLevel` with no `ShopExtData` row at all, and a shop whose posted fields are empty. I also need to confirm that `GetShopLicense` returns one row per shop even when the extension row is missing. The test expects shop 4 to appear with blank values, which suggests an outer join, but I should look.

The test should pin several things. With the gate off, `CheckShopLicense` returns false and writes nothing, and the update still returns "Success" with one row per shop. With the gate on, dropped columns come back in the expected order, and each shop gets a 32-character lowercase hex UUID and a non-empty device code. A second call must leave the UUIDs unchanged. Finally, after seeding stored codes and posting them, every shop with an extension row ends at status 0 with its codes cleared. The newly added shop appears in the result with empty fields rather than causing an exception.